Indicator config exports (.tpf files) are written as plain text that anyone can read or edit. Users want to choose a key when exporting, and to give the same key when importing, with a clear error and no import if the key is wrong.

Today the indicator export/import round-trip test in ConfigTests opens the Export dialog from the indicator's row and clicks Export. It checks for "exported to {name}.tpf", then uploads the downloaded file as copy.tpf. It waits for the "Please upload a .tpf file" prompt and clicks Import while the upload task is still pending. The export dialog is getting an "Encryption key" field, and the import dialog a "Decryption key" field with a Decrypt button. Import stays disabled until Decrypt has read a whole TemplateFile, so this test would now stall unless it drives those steps too.

I keep the test going through the real exported file rather than building an encrypted file by hand with Utils.AesEncrypt. That way the round trip checks that what Export writes, Import can read back under the same key. I enter "k3y" before Export. After the upload starts I enter "k3y" as the decryption key and click Decrypt before Import. This has to happen alongside the pending upload, because the upload returns only once the import dialog closes. The wrong-key case, with its decryption error and disabled Import, is probably better covered in the dedicated contract test than here.